Grids that show a running row number keep repainting even when nothing changes, which probably costs CPU, causes flicker and fires value-changed handling for no reason. The numbering must still follow the displayed order, but an idle grid should stay quiet.

In FrmCirHold, the RowPrePaint handler for DGV writes e.RowIndex + 1 into Cells(1) on every paint, even when the cell already holds that number. Setting a cell value probably raises CellValueChanged and invalidates the cell, which schedules another paint, which writes again. That gives a steady repaint cycle and spurious change notifications. Moving the numbering out of paint time would mean renumbering after every add, delete and sort, and the comments rely on paint-time numbering for exactly that. So I keep the handler and skip the write when the value already matches.

I compare with Equals on Object. A freshly added row holds "", and a boxed Integer does not equal a string, so the first paint still writes the number once. After that the values match and nothing is written. The other forms with the same pattern, including FrmCirOffLine, which uses Cells("ColNo"), need the same guard. A test should check that an idle grid raises no CellValueChanged on repaint, and that numbers still update after a sort or a delete.